Several network helpers break in everyday situations instead of answering cleanly. When no presentation is open, for example during a ribbon refresh, looking up the team package for the current space fails. Space detail, package and notice requests made before anyone has logged in should report "not logged in". A corrupt saved account should make startup login report failure and leave the current user alone. Non-JSON error responses, such as XML from object storage, should come back as an "未知错误" error, not an exception. Sliced upload must store exactly the bytes of the given file.

The failures all sit on paths the add-in reaches on its own, without the user asking. The ribbon refresh (CXRibbon.InitFeeInfo) calls getSpacePackageAsync. CXRibbon.FillUser restores the saved account through NetworkUtil.InitUser. The notice and space queries can run before a login exists. When any of these throws, the exception probably escapes into a COM callback, where it is much harder to deal with than an error value. So I want every one of these calls to return a CXResponse whose error explains what happened.

For the package lookup, the space id most likely comes from the active presentation's tags. With nothing open, PPTApp.App has no ActivePresentation, and reading it fails. When there is no document, the lookup should use the current space instead. I'd rather decide the space in that one place than make every caller check for an open presentation first. The login guard follows the same idea. When NetworkUtil.CurrentUser is null, getSpaceDetailAsync, getSpacePackageAsync and getUserNoticeAsync should return the shared CXError.notLogin right away. The test checks this with Assert.Same, so it has to be that same object and not a new error with the same text. Sending the request without a token and reading whatever the server says back would be less predictable.

InitUser currently gets a decrypted JSON string. If that string is truncated, deserializing it should make the method return false instead of throwing. It also must not clear or replace the user who is already logged in, because the test checks that CurrentUser.id stays the same afterwards. So I parse the string first and change the global state only after parsing succeeds.

In NetworkTool, the error branch of getAsync, delAsync, postAsync and putAsync probably parses the response body as JSON to get the server's error. Object storage sends back XML with an error status, and that parse throws. All four verbs need the same fallback. If the body cannot be parsed, they return an error whose message is "未知错误". The existing serverError behaviour for the other URL must not change, so the fallback applies only when parsing fails. I'll check that the four verbs go through one shared error path. If they do, the fix is in one place. If not, I have to apply it in four places that could drift apart.

uploadFileBySlice takes a path and a display name, and the bytes stored in the cloud have to be that file's bytes. The points to check are how the file is cut into slices, whether the last slice gets the right length, and whether the method reads the path it was given or some other source, such as the current presentation. A file just over 5 MB gives two slices, with a short last slice, which is exactly where an off-by-one error or a stale buffer would show up.

The tests pin all of this down. One swaps PPTApp.App for a fresh Application with no document and restores it in a finally block. One clears the user and token, then expects notLogin three times. One passes truncated JSON to InitUser. One calls all four verbs against an OSS URL that returns XML. The last uploads 5 MB plus 100 random bytes from a fixed seed, downloads them back through /clips/url, and compares every byte.